The blood glucose unit enum is referred to by many different member names across the client, including MilligramPerDeciliter, MgdL, mg_dL, mgdL, mg_dl, WEIGHT, MOLARITY, mmol and None. This converter is one of the places that uses its own spellings. Every caller should use the enum's single set of member names so the client builds consistently. Formatting and parsing of glucose values must behave exactly as before.

This multi-value converter reads the unit from the second bound value and stores it in meBloodGlucoseUnit. It only formats when the unit is not None. It uses "{0:N0}" for the milligram unit and "{0:N1}" otherwise, unless the parameter overrides the format. In ConvertBack it switches on the stored unit and calls sBloodGlucose.FromMgDl or FromMmolL. The default branch throws. The logic is correct. The problem is that it names the members MilligramPerDeciliter, MillimolPerLiter and None, while other files use MgdL, mg_dL, MOLARITY and similar. So I am aligning it on MG_DL, MmolL and Undefined, the names the other converters, the event factory, the PDF logbook helper and the view models are also moving to.

I am only renaming. I am not adding mapping or aliases, because extra members or extension helpers would keep the inconsistency alive. The comment still says "Unit None". I should probably update it to match Undefined. A test should confirm that Undefined still returns no formatted text, that MG_DL gives whole numbers and MmolL gives one decimal, and that ConvertBack with no prior Convert still throws.